Across the code base, many image assignments wrap values in casts to System.Drawing.Image (or Image) even though the values probably already have that type. This clutters the code and hides type mismatches. These casts should go, with no change in behaviour.

In the grid extension designer code, riChkSelezionato.ImageOptions.ImageChecked and ImageUnchecked get ResComuni.Check and ResComuni.Uncheck wrapped in an explicit (System.Drawing.Image) cast. Resource properties of this kind are probably typed as Bitmap or Image already, and Bitmap converts to Image implicitly. If so, the cast does nothing at runtime and only adds noise. The same pattern shows up on label, logo box and button images across the project. I want to drop the cast and keep the assignment as it is, rather than switch to a helper or change the resource accessors.

Before I remove it, I need to check the declared type of ResComuni.Check and ResComuni.Uncheck. If either returns object, taking the cast away breaks the build. The compiler is the real test here: a clean build settles it. At runtime the checkbox should still show the same checked and unchecked images. The remaining designer lines stay untouched.